Selling equipment in the equipment selector does not work as expected. The sell logic runs under the wrong mode, so it triggers when viewing details instead of when destroying or selling. Also, when a player sells a mix of weapons and shields at once, only one of the two collections gets saved. Selling should run in destroy mode and persist every affected equipment type.

The switch on mode puts the sell logic under Mode.Detail. That logic collects the checked EquipmentItems, adds their price to battlePoint, and saves. It clearly belongs to Mode.Destroy, so I am moving it there. A second problem is further down. Once the price is positive, the code reads the type from items[0] only and switches on it, saving either userWeapons or userShields. With a mixed selection, whichever collection the first item doesn't belong to never gets saved, even though its items were removed.

Instead of looking only at the first item, I check the whole selection. I use items.Exists to find whether any Weapon and whether any Shield is selected, then run an independent save for each collection that is involved. Each save keeps false and SaveCallBack. The profile save stays unconditional. One edge case: a mixed sale now calls SaveCallBack twice, so I should check that the callback (probably hiding loadSave) handles two calls. Tests should cover a weapons-only sale, a shields-only sale, and a mixed sale. Each should save the right collections and leave nothing happening in detail mode.